The prop tests and the game tests each read the rendered board out of the screen text in their own way. The prop tests use a private reader keyed by (column, row) tuples that slices fixed character offsets and hands back "." for an empty cell. The game tests work with a column-by-row string array. Two parsers of one screen format can drift apart, and the prop tests cannot share board logic with the rest of the suite. I want one shared way for every test to read a cell or the whole board, with a single agreed value for an empty cell.

The prop tests carry two static helpers of their own. `Board` finds the line that starts with "     0  1". It reads the legend ten lines below that header. For each of the 81 cells it takes a two-character slice at offset `4 + 3 * c` of the row's line and trims it. It maps the slice through the legend and falls back to the raw code, so an empty cell comes back as ".". `At` looks up one cell in that dictionary. `Chains` builds its candidate drags from the same dictionary. Meanwhile the game tests index a `string[,]` as `board[c, r]`, so the suite already has two views of the same printed board.

The shared `Play` helper already owns launching, seeding and `Do`. That makes it the natural home for a single `Board` that returns `string[,]`, plus an `At` on top of it. I am going with the array shape instead of the tuple dictionary because the game tests already compare whole boards with `Assert.Equal` on arrays and index them as `[c, r]`. Moving them to a dictionary would mean rewriting far more assertions than switching the prop tests over.

The new parser splits each row line on spaces after the first three characters, rather than slicing fixed offsets. That holds up if the column padding ever changes width. It matches the header on "     0  1  2", which is a little stricter. An empty cell becomes null rather than ".", and a code missing from the legend now throws instead of passing through silently. I would rather a malformed screen fail loudly in a test. In `Play` I need `using System;` for `Array` and `StringSplitOptions`. That import makes `Random` ambiguous with `System.Random`, so the seeding call has to name `UnityEngine.Random.InitState` explicitly.

In the prop tests, every `At(...)` becomes `Play.At(...)`, and the private `At` and `Board` go away. `Chains` has to move from dictionary keys to the array. I can enumerate cells with a query over columns and rows 0 through 8, keep those whose name is in `Plain`, and compare neighbours with `board[a.c, a.r] == board[b.c, b.r]`. Empty cells are null now, and `Plain.Contains(null)` should simply be false, so they still drop out. I should still check what `Plain` is to be sure. In the game tests, each bare `Board(screen)` becomes `Play.Board(screen)`. Their own private copy should go too so that only one parser remains.

On edge cases, no prop assertion compares a cell against ".", so the change from "." to null does not flip any of them. The closest is `Assert.NotEqual("maoqiu", …)` after a hammer clears a cell, and that passes whether the cell reads null or names a refill. `Assert.Equal(tile, …)` compares two reads from the same parser, so both sides move together. Whole-board equality in the game tests still works, since `Assert.Equal` handles null elements in arrays.

For testing, the existing tests are the pin. The hammer, brush, wand, force-swap, refusal and cancellation cases in the prop tests, and the chain, refill and skill-tile cases in the game tests, should all pass unchanged through the shared reader. `Chains` should still produce at least one drag on the boards where it is used. If I can, I will also add a check that an empty cell reads as null, so the agreed value for empty cells stays fixed.